The confirmation dialogs in this window fetch their localized text with bare numeric indices, such as 69 for the delete-vehicle title and 71 and 72 for the Yes and No buttons. Nobody reading the code can tell which string shows up. If the language table is ever reordered or extended, the buttons could silently show the wrong words. I'd like the common dialog strings referred to by meaningful names instead of magic numbers, so the dialogs stay readable and keep showing the right text. Behaviour should not change.

Every confirmation dialog here is built the same way. It calls DisplayCustomDialog with a title, a message, and two button captions, each non-empty one obtained from LANGUAGE.Get_Entrie(n) with a literal integer. The clear-results dialog uses 69, 70, 71 and 72. The import, export, cancel and save settings dialogs pass an empty title, a message from 127, 126, 124 or 125, and 71 and 72 for the buttons. Those two numbers appear in every dialog, and nothing at the call site says they mean Yes and No. The only way to check is to open the language files, so a wrong index would be easy to miss in review.

The fix I want is a set of named entries on Language_Manager, an Entries enumeration or similar, that Get_Entrie can accept. I'll start with the entries this file leans on most: Yes and No for the buttons, and Delete_Vehicle for the title at 69. I'm not introducing local constants in this class, because the same indices are probably used in other windows, and a shared name on the language manager lets all of them converge on one definition. Renaming the settings messages and 70 is left for later, so those stay numeric for now and the scope stays small and mechanical.

Get_Entrie needs to take the new enum, either through an overload or a cast inside. The enum values must equal the current integers: Yes is 71, No is 72, and Delete_Vehicle is 69. If any value is off by one, the buttons show the wrong text and the compiler won't notice. The integer overload has to stay, because the remaining numeric calls still depend on it. The control flow stays as it is: the clear-results dialog still appears only when RESULTS.Have_Results() is true, and each settings handler still sets DialogAction before calling DisplayCustomDialog. Other files that use 71 and 72 should probably be switched over too, and I'll search for them.

A test should check that Get_Entrie with each named entry returns the same string as Get_Entrie with the old integer, for every loaded language. That pins the enum values to the table, so a reordering in either place gets caught.